The single-instance startup code in SymeMex has a misleading comment about process-name truncation. Its example says "SymeMex" becomes "Snap", which is wrong. It also has a misspelled local variable and a clumsy boolean comparison. These should be corrected so the code reads clearly and is easier to maintain, with no change in behaviour.

When the named Semaphore already exists, `createdNew` is false. The code then takes the current process name and cuts it at the first dot if the dot sits past position 0. It looks up all processes with that name and skips itself while searching for the first other match. The comment that explains the cut gives an impossible example: a name with no dot cannot become "Snap". The realistic case is a hosting suffix like "SymeMex.vshost" becoming "SymeMex", so I'll use that as the example. The array name `allProesses` is a typo, and I'll rename it to `allProcesses` in both its declaration and the foreach. I'll also write `!createdNew` instead of `createdNew == false`.

These are readability fixes only, so there is no logic to redesign and no alternative approach to weigh. The rename is local to the method, so nothing else should depend on it. A test, if any, would check that a name without a dot passes through unchanged and that a dotted name is cut at the first dot.